The missile setup and menu demo-plane code carries some clumsy, noisy constructs. One is a ternary that yields booleans from a comparison. Another is a loop counter declared outside its loop. Tidy these so the code reads plainly and the loop variable stays scoped to its loop, with no change in behaviour.

In the missile reset loop, each slot's Dead flag is set with `(i < this.nbMissiles) ? false : true`. That is just the negation of the comparison. Writing `i >= this.nbMissiles` says the same thing directly and matches the comment above it: slots at or beyond nbMissiles stay allocated but dead. The bounds are unchanged. Index nbMissiles itself is still dead, and indices below it are still live.

In the demo-plane setup, `int i` is declared before the for loop and used only as its counter. Moving the declaration into the loop header narrows its scope. I still need to check that nothing after the loop in that method reads `i`. If something does, it would stop compiling, and I would leave that spot alone.

Both edits are behaviour-neutral. A test should confirm that after Reset exactly the first nbMissiles missiles are not Dead, and that demoPlanesCount demo planes still get created.